On the character creation screen, the preview characters built at startup are wrong: every nation's preview is built from the currently selected nation's data instead of its own. The main and selection camera anchor objects also start at the origin, not at their intended spots, until something moves them. Each nation should get its own correct preview, and both camera anchors should start at their proper places.

RefreshPlayer takes an ENationType type parameter, but both the null check and the lookup into listCharBasic and nSelectedSlot use the eNationType field. The existing comment already says so: Init calls it once per nation, yet each call reads the currently set nation. So every nation's preview is built from the same basic data, and the null guard checks the wrong list. Some nations may get skipped, or a missing list may be indexed. The fix is to use type in both places and to replace the comment with one saying that each call now gets its own nation. Any use of eNationType further down in the method probably needs the same check.

In the camera setup, goMainCharCamPos and goSelectCharCamPos are made with new GameObject and parented to transform. Their position and rotation are never set there, so they stay at the defaults while camChar is copied from mainCamLoof. I'll copy position, rotation and localScale from mainCamLoof and selectCamLoof onto the two anchors, the same way camChar is set. A test should call Init with different selected slots per nation and check that each nation's preview uses its own basic data. It should also check that the anchors match the Loof transforms right after setup.